The ReExamMark model's navigation properties (Class, Student, Term, Exam) declare foreign keys by names that don't exist on the model, such as "ReExamClassId". EF can't tie each navigation to its matching nullable Guid column. These relationships should map onto the model's own ClassId, StudentId, TermId and ExamId properties.

Today each navigation on ReExamMark has a ForeignKey attribute whose name carries a "ReExam" prefix, for example "ReExamClassId" or "ReExamStudentId". The model has no such properties. It holds plain ClassId, StudentId, TermId and ExamId as nullable Guids. EF probably treats those names as shadow properties or columns that aren't there, while the real Id properties go unused for the relationship. The fix is to point each attribute at the property that already exists, which keeps the nullable optional relationships as they are. I prefer this to renaming the properties, because other code and the schema probably use ClassId and its siblings. Existing migrations or a model snapshot may have picked up the prefixed names, so that still needs a look.

A test should pin down the general rule, not just this one class. It should walk every type in the assembly that defines ReExamMark. For each property with a ForeignKeyAttribute, it checks that the attribute's Name resolves to a property on the same type. The failure should list the offenders as type-dot-name so they are easy to find.